The client proxy methods for the exchange-rate service wrap every value read back from the reply in an explicit cast. Examples are `(bool)` on `ReadBoolean` and `(System.String)` or `(System.Boolean)` on `ReadAnsiString` and `ReadBoolean`. These casts add noise to each method and make the proxies harder to read and compare with each other. The proxies for the other services have the same problem. I want these reads written plainly, with no change in behaviour. The same methods should be called, in the same order, and return the same values.

Every method in this proxy follows one pattern. It initialises the request on the shared `__Message`, writes its inputs, finalises and dispatches. Then it reads `Result` and each out parameter in turn, clears the message and returns the flag. On the read side each value is cast to the type it already has. `ReadBoolean` results go through `(bool)` or `(System.Boolean)`, and `ReadAnsiString` results go through `(System.String)`. The assignment targets are `bool __result` and out parameters typed as `string` or `bool`, such as `dataXml`, `errMsg`, `isExist` and `haveAuditing`. The casts therefore only restate the declared type.

The problem is readability, not correctness. Going by the message API these methods use, `ReadBoolean` yields a `bool` and `ReadAnsiString` yields a `string`, so each cast is an identity conversion. It costs nothing at run time, but it doubles the visual weight of every read. It also mixes the keyword spelling `bool` with the framework spelling `System.Boolean` in the same file. Readers then have to check each line to confirm nothing is actually being converted.

The simplest fix is to drop the casts and assign the reader's return value directly. I will keep the explicit `bool __result` declaration rather than switch to `var`, so the return type stays visible at the point it is read. I also don't want to introduce a helper that reads result plus out values generically. That would hide the per-method field names and, more importantly, the read order. The order has to match the server's reply, and the sibling WorkFlow proxy's comments say as much. A flat sequence of reads keeps that order obvious.

Edge cases are few because nothing semantic moves. A null string from `ReadAnsiString` was passed through unchanged by the string cast and will still be passed through. Boolean values are untouched. Each method keeps its read sequence, for example `Result` then `dataXml` then `errMsg`, or `Result` then `isExist` then `errMsg`. The field names passed to each read stay the same, and `__Message.Clear()` still runs before the return on the normal path. I am deliberately not restructuring error handling or the shared-message flow in this pass. That keeps the edit purely cosmetic and easy to verify.

The same pattern exists in the other service proxies: ProjectTreeService, HelpServer and the WorkFlow proxy. Some of those use the doubly parenthesised form `((Boolean)(...))` and some use `(String)`. They should be cleaned in the same pass so the proxies stay consistent. Any remaining proxy classes in the project that still carry these casts probably need the same treatment and still need a look. If a read anywhere turns out to return a wider type, the compiler will flag it at that assignment. That line should then keep its cast rather than be forced.

Since behaviour must not change, a test should pin down the observable contract of one or two representative methods. One candidate is `GetExchangeRate`, with a boolean result and two string outs. Another is the method returning `isExist`, which mixes a boolean out with a string out. Against a fake channel that serves a known reply, the test should assert the returned flag and each out value, including a null `errMsg`. It should also assert that the reads happen in the expected field order. A successful build of the whole solution also confirms that every cast removed was in fact redundant.